In the text-changed handling of a row in the group editor, the local variable that holds the row's parent editor is named `editorline`. It is not a line. It is the whole `GroupEditorControl` that owns the `data` list, `resizeComponents`, `assureYShow` and `setEndEmptyLineData`. Anyone reading the cap check or the content write-back can easily mistake it for the current row. I want the variable renamed to say what it holds, so this dense handler is easier to follow and review. Behaviour must stay exactly the same.

When a row's text changes, the handler casts `Parent` to `GroupEditorControl` and keeps it in a local called `editorline`. Everything after that goes through this local. The 500-entry cap counts valid entries in `editorline.data`. The resize check calls `editorline.assureYShow` and then `editorline.resizeComponents`. The write-back sets `editorline.data[IndexInParent].content` or appends new `CRetTeamAltContentItemDetail` entries, and in the append path calls `editorline.setEndEmptyLineData` if `bNeedSave` is set. Finally `addAltId` and `addAltIdLineUp(editorline)` run.

The trouble is the name. The handler is code inside a single row, and the surrounding comments keep talking about "the current row" and "a line". A local called `editorline` reads as though it were that line. It is really the container that owns every row and the shared data list. The mix-up matters most in the cap loop. There the current row is skipped on purpose, and the reader has to keep "this row" and "the editor's data" apart. The name works against them.

I'm choosing `editor` because it matches the type `GroupEditorControl` and is short enough for a handler that uses it many times. I thought about leaving the name alone and adding a comment. But the name appears in well over a dozen places, and a comment near the declaration doesn't help someone who starts reading halfway down. A longer name like `groupEditor` would also work. Still, `editor` is clear here, and nothing else in the method is called that. I want this to be a rename and nothing more. The cast, the null checks, the `m_bPreEmpty`/`m_bFilling` conditions, the `IndexInParent` bounds and the order of calls all stay as they are.

For edge cases, the only thing I need to confirm is that `editor` doesn't shadow or collide with anything. It is a local inside one method, so it cannot clash with locals in other methods. It could still shadow a field or property with the same name on this control, so I'll check the class for a member called `editor` before settling on it. `addAltIdLineUp` takes the editor as an argument, and its own parameter name is its own business. I'll glance at it in case it uses the same misleading name and deserves the same fix. That would be a separate, optional cleanup, though. The null path stays the same: a row without a parent, like the spare measuring row, still gets null from the cast and skips both the cap block and the resize/write-back block.

Nothing else has to change. The variable is local, so no callers, other files or serialized state refer to it. I'll rename every use in the method so that no stray `editorline` is left. A leftover would stop the build, so the compiler will catch any I miss.

Since behaviour doesn't change, a test here only needs to confirm equivalence. Typing into an empty row past the end of data should still append entries and set the avatar from `ModelData.userConf.cRetUserInfo.avatar`. Editing an existing row should still update `content` in place. A row with no parent should still skip the cap and the write-back. A clean build plus the existing tests for this editor, if there are any, should cover it.